The base feature rules that split line features no longer fit the current geometry API, which other parts of the solution are already moving to. Calls that build a line geometry from split parts name explicit line types the API probably no longer takes. The vertex filter keys on an interpretation value that probably no longer marks the non-vertex points on a line. An exception name is probably ambiguous between namespaces. Splitting 2D and 3D lines should build and behave as before: each part becomes a valid line geometry, and only real vertices are collected.

Other parts of the solution are moving to renamed platform members. Feature class types, icon names and highlight modes all change there. This file hits the same shift in three places.

The first place is the split code. The 2D and 3D branches each turn split parts back into feature geometry in two ways: the first part replaces the original feature's geometry, and each later part becomes a new feature cloned from it. Today every one of these calls uses GeomFactory.Default.BuildGeometry with explicit type arguments: LineString plus Line2D in the 2D branch, LineString plus Line3D in the 3D branch. The factory now probably infers the result from the part itself. I want to drop the type arguments and call the plain BuildGeometry on splitParts[pos] and splitParts[0]. I prefer that to keeping separate 2D and 3D helpers, because the dimension already lives in the part. That means the 3D branch should still get 3D lines. This needs a check: if the inferred overload dropped Z, the 3D split would quietly flatten the result.

The second place is the loop over a LinePoint collection that fills a MultiPoint of new vertices. It skips points whose Interpretation equals Interpretations.Pad. In the current API the point that is not a true vertex is probably the arc's middle point, Interpretations.ArcMidpoint. That point must stay out of the vertex set, or an arc's shape point would count as a split or snap location. I will test against ArcMidpoint instead. The other branch in that loop, which treats non-3D lines, stays as it is. I should confirm that no other interpretation value now plays the role Pad used to play. If one does, it would slip into the vertex list.

The third place is the name InvalidGeometryException. With the current usings it probably resolves to more than one type. I will add a using alias that points it at Autodesk.Map.IM.Graphic.Exceptions.InvalidGeometryException. That matches what the geometry factory probably throws, so the existing catch blocks keep catching the right thing. An alias is lighter than writing the full name at every use, and it leaves the existing Attribute alias pattern alone. I still need to check that each catch or throw site in the file means the Graphic exception and not a data-layer one.

Beyond this file, other callers of the generic BuildGeometry form and other uses of Interpretations.Pad need the same change. They probably sit in sibling rule classes. Tests should pin down several things. Splitting a 2D line gives parts that are all LineString geometries with 2D coordinates, and a 3D split keeps its Z values. The original feature keeps the first part, and each later part becomes its own new feature in the split pair's collection. A line with an arc contributes no arc midpoints to the collected vertices.